In the workflow message action event, many local variable names say the wrong thing about what they hold. A JSON object is called `jsonStr`. A list of receiver ids is called `orgIdForDifferentiation`. Variable names taken from the FormId and FormKey arguments are called `billType` and `billId`. An exception message is called `ex`. Views are called "sessions", and a type name is called `assemblyString`. This makes the logging, validation, polling and printing code hard to read and easy to misread. The names should say what the values are. Behaviour, log contents and validation messages must not change.

Today the execute-log routine builds a JSONObject named `jsonStr` and only turns it into a string at the very end with `ToJSONString()`. The name suggests a string throughout, so I rename it to `logJson`. The receiver ids come from a SelectMany that shows each delegated receiver as its delegates and each other receiver as itself. They sit in `orgIdForDifferentiation`, which says neither "receiver" nor "shown". `shownReceiverIds` matches the comment directly above it and what `GetUserNames` is given. The log keys (title, sender, receivers, receive time) and their values stay exactly as they are.

The validation method has the same confusion. `billType` and `billId` are not a bill type or a bill id. They are the `VarName` of the variables bound to `FormId` and `FormKey`, and each is matched against string-typed process and activity variables. `formIdVarName` and `formKeyVarName` say that. In `ThrowException`, a string called `ex` reads as an exception object, so it becomes `message`. In the print-attachment path, `boswfsvr` becomes `workflowService`. The counter `ms` becomes `elapsedMs`, because it accumulates the sleep intervals and is compared against 120000. `viewSession` and `importSession` hold an `IDynamicFormView` and an `IImportView`, not sessions. The session is registered and removed through `AddViewSession` and `RemoveViewSession`, and calling the view objects "sessions" muddles that. `formView` and `importView` keep the two apart. In the view-creation helper, `assemblyString` is really an assembly-qualified type name passed to `Type.GetType`, so it becomes `viewTypeName`, and `assemblyType` becomes `viewType`.

Two places in the variable-expansion lambdas put a result into a temporary (`values`, `val`) only to return it on the next line. I return the expression directly. The rest of the try/catch around the inner expansion stays as it is. That is the only structural edit in this file, and it stays local to those two return sites. I am not reorganising anything further, such as pulling the expansion lambdas out into methods or removing the repeated `GetSenderId` query that the existing comment points out. Those would change behaviour or cost, and they belong in separate work.

The edge cases are about scoping and evaluation, not data. Each new name must not clash with anything else in its scope. The lambdas must still end in `ToList()`, so callers get a materialised list and not a deferred query. The `Distinct()` on the outer expansion must stay. The print loop has to keep its order: sleep, add to `elapsedMs`, break when over 120000, read the status, then switch to the 5000 ms interval. Only identifiers change there. The `finally` that removes the view session must still refer to the same object that was registered.

The same misleading names appear in sibling action events in this namespace. Examples are `userIdList` for a list of UserMember objects, `sMSProvider`, `service` and `service2` for a user repository, `assignResult` for a result variable name, and `baseData` for the process definition. I rename those in the same way so the vocabulary stays consistent across the action events. In particular, `formIdVarName` should mean the same thing everywhere. All of these are locals, so no public signature or serialized element is touched. Still, I need to check that nothing reflects on parameter or field names.

Since behaviour should be identical, tests should pin down outputs. The execute-log JSON should keep the same keys and values when receivers have delegates and when they do not. Validation should still report the "单据变量" and "单据编码变量" errors when the FormId or FormKey variable is missing or not a string, and stay silent when it is. Variable expansion should still split on newlines, semicolons and commas, trim each part, and drop empties. A build is the main guard against a rename that was missed.